When a UI test in the new editing suite fails, it is hard to tell why. A timeout reports only the dialogs that were never answered. A handler name that does not exist turns into a bare null reference. Exceptions thrown by handlers lose their original stack trace. Failures should say plainly what went wrong and where, and there should be an optional way to see which forms are open while the helper waits for a dialog.

The test helper's Call looks up a method by name with reflection and invokes it in a single expression. If the name is misspelled or the handler does not exist, GetMethod returns null and the test dies with a NullReferenceException that does not mention the name. When the handler itself throws, the helper rethrows e.InnerException. That resets the stack trace, so the failure points at the helper and not at the program code. I'll look the method up first and assert that it is non-null, with a message naming it. I'll rethrow through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original trace. A trailing throw is still needed so the compiler accepts that every path exits.

The wait loop's timeout message lists only Pending(). When a background exception caused the hang, that message misleads, so I'll add the Unhandled value to it. That value probably holds what the helper has collected elsewhere, which still needs a check. For dialog matching I want a trace of each open form's type name, its visibility, and what the next expected answer is waiting for. I'll gate it on an environment variable, UI_TRACE, so normal runs stay quiet. None of this changes behaviour when tests pass. A test of the helper itself could confirm that calling a missing method name fails with that name in the message.